The options dialog doesn't work. Clicking its buttons does nothing: saving the password, applying, OK and Cancel all fail. When the dialog opens, its fields are filled from old settings that no longer match what the dialog saves, so users see stale or wrong values. The three shift start times should show as times of day. Changing the password should be checked against the stored password the way it is now kept. The dialog should show the station's real current settings and let operators change them and test the host database connection. Without this, a station cannot be set up from the UI.

Right now none of the event procedures in frmOptions are attached to anything. OnSettingsTreeAfterSelect, OnSaveClick, RefreshApplyState, OnOkClick and OnCancelClick have the right signatures but no Handles clause. The tree never switches pages and the buttons are inert. LoadSettingsIntoControls also reads settings such as DefaultName, Email, Category, Interval, Limit2, Comment, DueDays and Group. SaveSettings now writes a different set: HostIPAdrs, StationName, the CALVENEX96_* values, the three shift start times, the RG900 values and HostDBConnectionString. So loading and saving disagree, and a save never shows up on the next open.

For wiring I'm adding Handles clauses rather than AddHandler calls in the constructor or Load, because the rest of the form already uses the designer-field style. The pairings are OptionsTree.AfterSelect for the page switch, CloseButton.Click for the password save in OnSaveClick, ApplyButton.Click for RefreshApplyState, ApplyButton2.Click for OnOkClick, and CancelButton.Click for OnCancelClick. CloseButton running the password save is an odd name for that job. I still need to check the designer in two ways. Each of these controls must be declared WithEvents, or Handles will not compile. And nothing in the designer may already attach the same handlers, or every click would fire twice.

RefreshApplyState disables ApplyButton, calls SaveTag and enables it again. SaveTag now opens a SqlConnection with the trimmed text of DelimiterTextBox and reports success or the exception message. So Apply acts as a "test connection" button. SaveTag shows its own message boxes, so the button is re-enabled after the user dismisses them.

Loading has to mirror SaveSettings field for field:
- NameTextBox goes to HostIPAdrs through the validator.
- EmailTextBox goes to StationName.
- CategoryComboBox takes CALVENEX96_FilterValue as its index.
- IntervalTextBox shows CALVENEX96_MfrCode.
- LimitTextBox2 and CommentTextBox get PlantCode and StationId, using the same 0UI to 65535UI number validation.
- GroupComboBox looks up RG900_SerialNumber with FindStringExact.
- LimitTextBox gets RG900_TxPower_dBm.
- DelimiterTextBox gets HostDBConnectionString.

The three pickers change meaning. They used to show today plus a day count. SaveSettings now stores only TimeOfDay, rounded to the minute. So loading should be Now.Date.Add of the stored TimeSpan, not AddDays. A stored span of 24 hours or more would land on a later date. That is harmless, since only the time part is read back, but the values are probably always under a day. If the serial number isn't in the combo's list, FindStringExact gives -1 and the combo is left with no selection. SaveSettings would then write GroupComboBox.Text, which I should check.

The password now lives in InstalledResourceCode in encrypted form, not in plain Password. OnSaveClick therefore compares EncryptString of the trimmed current entry with InstalledResourceCode. It writes the new value the same way, through EncryptString of the trimmed new text. Compare and store must go through the same function, or a changed password could never be confirmed later. The Password setting should probably be dropped from the settings file once nothing else reads it.

Tests should cover these cases:
- Opening the dialog shows exactly what SaveSettings wrote, including after OK and reopening.
- Shift times survive that round trip to the minute.
- Cancel sets DialogResult.Cancel.
- Apply reports success for a good connection string and the error text for a bad one, and leaves the button enabled afterwards.
- A password change is accepted only when the current entry matches, and the new password works as the current one on the next change.